Code enforcement case filtering by application key does the opposite of what is intended. In both places where the control set is built from an application key array, matching cases are included when they should be excluded. Cases tied to those application keys should be left out of the results.

Right now two branches build an IDOperativeByCommonID on "CDR.CodeEnforcement" / "Case.Application.ApplicationKey" with ComparisonOperator.In over applicationKeyArray. That restricts the control set to cases whose application key is in the array. The array is meant to be a list of applications to exclude, so the filter is inverted and we return exactly the cases we want to drop. The fix is to use ComparisonOperator.NotIn in both spots. Flipping the operator is simpler and less fragile than building the complement of the key list. Both branches need the same change, or one path would still behave wrongly.

I still need to check how NotIn treats cases with a null application key. I also need to confirm the array is non-empty whenever this operative is added, since an empty NotIn may behave oddly. Tests should show that cases whose keys are in the array are excluded on both paths, and that cases with other keys still come back.